When a file being watched can't be read during a poll, for example because another program has it open, the monitor logs "monitor stopped" and never checks that file again until restart. A single failed poll should be logged and retried on the next interval instead.

Right now `Poll` wraps the whole wait loop in one try/catch. The loop waits on `Cancel.Token.WaitHandle` for `pollMs` and calls `Check()` each time. The first exception from `Check()` escapes the loop, gets logged with "monitor stopped: " plus `Filename`, and `Poll` returns, so the file goes unwatched from then on. Many failures here are probably transient. A file held open by another process is the typical case, so ending the monitor over one bad read is too harsh.

I'll move the try/catch inside the loop around `Check()` alone. The loop then ends only when cancellation is signalled, which is how it already stops in the normal case. The message changes to "monitor poll failed" because the monitor no longer stops. One tradeoff is that a failure that never clears will log once per interval. I accept that for now rather than add backoff. A test should make `Check()` throw once and then succeed, and confirm that later polls still run. It should also confirm that cancelling still ends `Poll`.